Starting a race spawns the wrong car. The player picks a car, but the car one slot further along is created, and picking the last car can index past the end of the list. In the race mode that uses AI opponents, one of the four rival cars is also never the one left on the track. Starting a race should spawn exactly the car the player picked and give every rival a fair chance to remain.

In gameManager, the race setup instantiates vehicles[Utilz.ins.carNo]. The comment above it treats carNo as a zero-based index that must stay below the array length. The rest of the game evidently stores carNo one-based, so car 5 spawns vehicles[5] and not vehicles4, and the highest choice falls off the end. I'll index with carNo - 1 and drop the misleading comment, rather than change how carNo is stored. Changing the stored value would probably ripple through selection screens and saved data, and that still needs a look. In GameMode 1, rand comes from Random.Range(0, 3). The int overload excludes the upper bound, so rand is never 3. The comment says exactly one of four AI cars survives, so the fourth branch is dead. Raising the bound to 4 makes it reachable.

The test sets carNo 5, GameMode 1 and enviro 2, then loads citymoun repeatedly. It checks that AI_vehicles3 eventually shows up as the lone survivor. It also checks that the player car is vehicles4(Clone), placed at Spawn_Pts0. Then it pins down the sequence after loading. The city environment is on and the mountain one is off. Loading hides after 1.5s. Carcontrols appears only after about 5.4s total, with letcarmove set. RCC_Camera is enabled and the orbit camera is disabled.